The settings window's two numeric fields for milk level and milk interval use local buffers named `somebuffer` and `somebuffer2`. One call also spells out its generic type argument and the other does not. Both fields should read clearly and consistently so the code is easier to maintain, with no change in behaviour.

In the settings drawing code, each frame builds a string buffer from the current value of MilkableMaresSettings.MilkLevel and MilkableMaresSettings.MilkInterval. Each buffer is passed by ref to ls.TextFieldNumeric with bounds 1 to 9999. The comment above explains why the buffers are rebuilt every frame. The names somebuffer and somebuffer2 say nothing about which setting they hold. The first call writes TextFieldNumeric<int> explicitly, while the second relies on inference.

I am renaming the buffers after the setting each one backs, milkLevelBuffer and milkIntervalBuffer. I am also dropping the explicit <int> so both calls look the same. Inference already resolves the second call, so it should resolve the first in the same way, assuming MilkLevel is an int as the explicit argument suggests. The bounds and the per-frame rebuild stay as they are. The buffers are locals, so nothing else needs to change. A quick check that the field still accepts and clamps values is enough.